When a symbol file contains a variable with an unknown datatype, every variable after it in the same block is silently dropped, because the read error never clears. Only the faulty variable should be skipped, and the later valid ones should still load.

Right now the symbol loader decides whether to create each variable by checking the error bit in readvariables.status. That bit is sticky. Once getDatatype fails on one entry, such as "real" in a test, the bit stays set for the rest of the read. So every later variable in the block, even a correct one like a plain bool, is skipped. The status tells me "some error happened somewhere", not "this variable failed".

I'll base the decision on the results of this iteration instead. A variable gets created only when type is non-null and name is non-empty. I'm not resetting the status flag, because the caller probably relies on it to report that the file had errors. The existing test already loads a bool with unknown IO type "real" and checks the error text and that RelatedIO stays null. I'll add a second variable, y, with an empty body after it and assert that GlobalVariables[1] exists and is named "y".